Mapped PDP-11 structures only work when they start at byte 0 of the buffer. If a structure or mapped array sits at a non-zero offset, the code reads and writes the wrong bytes. Byte arrays with no length name are sized to the rest of the buffer instead of their declared length. Checksums are computed over the wrong range, and a Radix-50 field near the end of the buffer throws. RT-11 home blocks, directory segments and ODS-1 headers should map correctly in both directions. A freshly initialized home block should carry a valid checksum. Property accessors should be able to call GetValue/SetValue without repeating their own name.

The helper treats offsets inconsistently. In GetValue<T> on a MappedArray, the element slice is cut at elementIndex * memberLen from the start of the mapped data. The array's own offset `off` is then used as an index inside that one-element slice. For bytes and words this reads `member.Bytes[off]` or `member.Words[off]`, which falls outside the element as soon as `off` is non-zero. For BaseMappedClass elements, `off` is passed to the constructor as if the element started there. The array length also counts from byte 0. The array branch of the setter has the same mistake: it writes at `off + memberOffset` inside the slice. My plan is to apply `off` once, when slicing (`off + elementIndex * memberLen`), to count elements from `(Bytes.Length - off)`, and to address each element at position 0 of its slice.

Structure member offsets have the same problem. A Set attribute that is not IsOffset gives a position relative to the start of the structure. After UpdateOffset, though, memberOffset is probably that bare value, while other paths add objOffset or baseOffset again, and the checksum paths add it a second time. I'll make memberOffset absolute in the data right where the Set attribute is applied, by adding objOffset or baseOffset when `!setAttribute.IsOffset`. I choose this over threading the base through each consumer, because those consumers already disagree with each other. The checksum loops then run from the base to memberOffset and read the stored sum at memberOffset. The nested-object copy in SetValue drops its extra objOffset for the same reason. That copy has a separate bug: it compares memberType's length with itself, so the mismatch check can never fire. It should compare memberType against valType.

Byte-field arrays with no MapName are currently sized as `(data.Length - memberOffset) / elementSize`. That swallows everything after the field, which is how the home block's bad-block table ends up the wrong size. I'll use the declared memberLen (or `len`) instead. The dynamic array reader starts its scan at offset 0, so it parses the structure's header as elements. It needs to start at memberOffset.

For Radix-50 fields, a short block can leave fewer words than the declared length, and GetWords then fails. If `memberOffset + memberLen2 * 2` exceeds the data length, I'll produce an empty string rather than throw. DynamicCast looks up op_Explicit whenever the two types differ. That is pointless when the destination type is already assignable from the source, and it probably fails in some of those cases, so I'll skip conversion then.

For the accessors, GetValue gets a `[CallerMemberName]` default so a property can call it with no name. SetValue is harder. Its existing signature is (obj, string memberName, object value), so a caller-name overload of the form (obj, object value, string name) would be ambiguous with it whenever the value is a string. I'll type the caller-name parameter as object, so that three-argument calls with a string name still bind to the existing overload. A Clear shorthand for MappedArray<ushort> will save callers the generic argument.

Tests should run against real sample images. An RT-11 home block should read the same through the hand-written reader and the mapped class, and both should give 65 bad-block table entries. A zeroed block passed through Initialize should read back the expected defaults with IsCheckSumValid true. Directory segment 1 should give matching entries through both paths, including an entry date. ODS-1 home and file headers should exercise indirect offsets and big-word values. I also still need to check that RT11Date can be constructed from an array plus an offset, since the mapper will call it that way.